When a proxy publisher turns audio and video off and then switches cameras, the stream announced for the new camera may not keep those settings. Subscribers could then see audio and video as on again even though the user muted them. Switching cameras, and switching back, should leave the audio and video toggles exactly as the user set them, and the received stream should say so.

The proxy toggles test wires StreamReceived, StreamDropped, StreamHasAudioChanged and StreamHasVideoChanged into a queue of strings. It then turns audio and video off with ToggleAudio(false) and the matching video call, and calls ToggleCamera twice. For each received stream it records only Width and Height, so it checks that camera B's nearest format to 1280x720 at 30 fps is 640x480, and that switching back gives 1280x720 again. It never looks at HasAudio or HasVideo on the republished stream. The dropped-then-received sequence suggests a camera toggle tears down the stream and builds a new one, and that new one probably starts with default flags instead of the publisher's current state. I still need to check where the new stream gets built and make sure it takes those flags from the publisher.

The fix belongs there, not in extra HasAudioChanged/HasVideoChanged events after the receive. Subscribers should learn the right state from the first event, and the test expects nothing between dropped and received. I'll extend the received message to include HasAudio and HasVideo. The first receive should read True True. Both later receives, on camera B and back on the original camera, should read False False. That pins the state across a round trip, not just one switch.